The edit page for recruitment postings opens any posting by its id, whoever is logged in. A missing id can also make the page fail. Only the account that owns a posting should be able to open and save it. Saving after the login has lapsed should send the user back to log in.

Right now Page_Load fetches the record with AddPersonInfoManager.GetAddPersonInfoById(id) and at once fills the form from person.Experience and the other fields. It never compares the record's owner with the logged-in account. A null result would throw as soon as a field is read. I'll check, right after the fetch, that person and person.Mo_admin exist and that Mo_admin.Id matches the Id of the Mo_AdminInfo in Session["LoginZlinUser"]. If any of that fails, I clear person and redirect to renManager.aspx, then return so nothing further runs. The session cast here probably relies on a login check earlier in Page_Load, which I should confirm. Clearing person keeps a stale record from being saved later, but how person survives postbacks still needs a look.

btnSave_Click currently writes form values into person with no session check. If the session has expired, I write the alert script that sends the user to ../../reg.aspx and return before any assignment. Tests should cover a foreign id, a nonexistent id and a save with an expired session.